Renovation fees, certificates, rectification and similar child records each take their own community ID even though they always belong to one renovation. That ID can disagree with the renovation's, and callers must send it. The community should follow from the renovation the record belongs to.

Today the renovation child models (fees, out/enter certificates, rectification and others) each declare a CommID property next to RID. SaveFees is called with a CommID, so the fee row carries its own community whether or not the renovation exists or agrees with it. The test SavedFeeIsListedByItsRenovation only ever posts a fee with CommID=3 against RID H23aReno and never creates that renovation. I am dropping CommID from these models so the community comes from the parent renovation through RID. The queries that filter or list by community will probably need to reach it through the renovation, and that still needs a look.

With that dependency, a fee saved under a renovation that does not exist has no community. So the test has to create the renovation H23aReno first, in room H23aRoom, with SaveRenovation and OpType=add. Then it saves the fee without CommID and checks that GetListFees for that RID returns exactly one row whose CostName is H23aCost.